The free-credits wheel test in the lobby tests assumes one spin always pays a flat 100 credits. The wheel does more than that. It stops on a chance-weighted sector from the server's sector data. It pays that sector's reward, scaled by a reward day that grows with consecutive days of spinning up to a limit. After a spin it shows a cooldown timer instead of the spin button. The suite should check each of these behaviours, so that a wrong payout, a broken cooldown or a miscounted streak fails a test instead of passing unnoticed.

The current test starts in the lobby, opens the free-credits screen, presses SpinButton and waits 12 seconds. It then expects CreditsText to read "1100" and the saved ObscuredPrefs "Credits" to be 1100. After ExitButton it checks that the text still reads "1100". That only holds if every spin lands on a reward of 100. It says nothing about which sector was chosen, the cooldown, or the reward day. I want the assertions to follow from what the wheel actually shows and from the server's sector data.

To do that without hard-coding values, I read the wheel's resting angle. The wheel turns clockwise from sector 0 in 22.5-degree steps, so the shown sector is (360 − z) mod 360 divided by 22.5. The reward comes from FortuneWheelServer.GetSectors() at that index. I still need to confirm that GetSectors, Reward and Percent exist in that form and that the sector order matches the art on the wheel. I am raising the wait after a spin to 14 seconds so the spin has clearly settled before the angle is read.

The first test pins the payout and the timer together. After the first spin, credits must equal 1000 plus the shown reward. TimeText must be present and SpinButton absent. Exiting and reopening must still show the timer, not the button. After ten more seconds TimeText must be gone, and a second spin adds the newly shown reward. The final total is checked on screen and in ObscuredPrefs, which keeps the original check that the credits are saved. This assumes a cooldown short enough to run out within that wait in the test setup. That needs a look rather than an assumption.

The second test pins sector selection. The wheel stops on the first sector, in data-file order, whose roll from Random.Range(0, 100) is at most its Percent. I seed UnityEngine.Random with 3, compute the expected index with the same rule, then reseed with 3 right before pressing SpinButton. The idea is that the wheel's own rolls replay the same sequence. A weakness is that any other Random call between the reseed and the spin would shift the sequence, so the reseed has to sit as close to the press as possible. The rule also leaves open what happens if no sector qualifies. With seed 3 and the real data, FindIndex returning −1 would make the test meaningless, so that result is worth watching.

The third test is a theory over the spin history. It writes FortuneWheelSpins.txt in the persistent data path with Unix-millisecond timestamps for chosen days ago, then opens the screen. Spins 1, 2 and 4 days ago must show "Day 3", and six consecutive days must be capped at "Day 5". After a spin, credits must be 1000 plus the day times the shown reward. Because these tests write a file that persists, I need to check that the lobby setup clears that file and the saved credits between tests. Otherwise one test's streak or cooldown would leak into the next.